Audio log placeholder clips in the test scene are too short for the longer logs: log 5's subtitles run to a last cue at 77.9 s, beyond the clip's end. So the panel closes early and the final lines never show. Every log's clip should outlast its subtitles.

Right now BuildAudio registers the AudioLogs enum with 60-second blank clips. The audio log panel follows the clip's playback time and closes a quarter second before the clip ends. So any log whose subtitle cues run past about 60 s gets cut off. Log 5's last cue sits at 77.9 s, so its closing line, "Hopefully it can't swim.", is never reached. Raising the audio log length to 80 s covers that cue with some margin and leaves the other categories as they are. I could size each log's clip to its own subtitles, but one length that outlasts the longest log is simpler. A placeholder only has to be long enough. I'll update the summary comment to say why audio logs need this length.

The audio test should switch from Log_01 to Log_05. It should check that the name reads "LOG  5" and that the cue at seven seconds starts with "Hopefully the things". It should also raise its RunUntil limit to 80. Then it should assert that the final text is exactly the last cue when the panel closes and the mixer goes back to the game snapshot.